Pressing Action again while the fan slowdown is already running starts a second slowdown. Overlapping slowdowns can restart the slowed speeds or restore normal speed at the wrong time. A second press during an active slowdown should do nothing, and the original one should end on its own schedule. The trap tests should also check that the spinning piece turns at a steady rate that does not depend on frame time.

Today `ActivateSlowMotionForFan.SlowStart` only checks `inTrigger` before it reads `GetButtonDown("Action")`. The Opsive slow-motion script starts its coroutine on every press, and its comment says this happens even when one is already running. `SlowMotion.SlowStart` has the same gap. A press while the slowdown is active therefore stacks another coroutine, so the speeds may be restored late or twice. The fix I favour is to guard each entry point with the component's own active flag (`active` or `Active`). That ignores the press, which is what players expect. Cancelling the running coroutine and restarting it would lengthen the slowdown instead. In the slow-motion test, I split the existing 1.2 s run into two halves and press Action at the midpoint through both `CrossPlatformInputManager` and `Input`. By the end, all speeds must be back to their normal values (2 for the movers, 10 for the fan rotator) and `canActivate` must be true again.

For the arrow trap, I also want to pin the spin. After the trap fires, I set `StandIn.frameTime` to 0.01 and run 0.25 s, then assert a 90° change in z, modulo 360. This should catch rotation that probably depends on frame time. Because I change `frameTime`, the `Fresh` constructor must reset it to 0.02 so the change does not leak into other tests.